The generator units expose their neighbours under several different names depending on who wrote the caller: some code asks for a "module" neighbour, some for a plain neighbour, some for a neighbouring "unit", and the unit's key is read under yet another name. The neighbour access is being brought onto one common naming, and the TRICFduo east-west mounting code that collects the units around a column still uses the old module-style names. It should use the common names so it keeps building against the shared unit API, with the collected units and their order unchanged.

This file has two nearly identical collection passes over `pvModulListeSpalte`. Each pass fills a `SortedList(Of Integer, GeneratorEinheitControl)` keyed by the unit's id. For every module in the column it adds the module's own `GeneratorEinheit`, then its lower neighbour and its right neighbour, each only if not already present. It then copies the values into a list and makes one more step from each collected unit: upward in the first pass, to the left in the second. Copying first is necessary because adding to the sorted list while enumerating its `Values` would throw. Neighbours of neighbours are deliberately not followed.

Today all of this is written against `GeneratorEinheitID`, `HatNachbarModulUnten`/`NachbarModulUnten`, `HatNachbarModulRechts`/`NachbarModulRechts`, `HatNachbarModulOben`/`NachbarModulOben` and `HatNachbarModulLinks`/`NachbarModulLinks`. The unit's neighbour API is moving to one set of names, `ID`, `hatUnterenNachbar`/`UntererNachbar`, `hatRechtenNachbar`/`RechterNachbar`, `hatOberenNachbar`/`ObererNachbar` and `hatLinkenNachbar`/`LinkerNachbar`. The same rename happens in the TRICFbox distance check and the `Zenlalio.Modulfeld` distance check, which used the `HatNachbarLinks`/`NachbarLinks` style. It also reaches the Einheit-style checks that read `HatEinheitLinks`/`EinheitLinks`. So this file is one of several callers that has to follow the rename.

I am doing a plain rename at each call site. I am not adding alias members that forward the old names to the new ones. Aliases would keep three naming styles alive, and the whole point is that every caller reads the same members. Nothing about the logic changes. The guards still run before the neighbour is dereferenced, through `AndAlso`. The `CType` to `GeneratorEinheitControl` stays and would still throw if a neighbour were some other type. The one-step expansion over a copy also stays as it is.

The edge case I most need to confirm is that `ID` returns the same value `GeneratorEinheitID` did. Deduplication and the iteration order of the sorted list both depend on that key. If the two ever differed, for example for a freshly created unit, the later loops over `generatorEinheitList.Values` and `generatorEinheitControlDictionary.Values` would see units in a different order, or see duplicates. I also want the `hat…` properties to mean exactly "the neighbour is not Nothing", as the old ones presumably did. Otherwise a unit at the edge of the field could fault on `UntererNachbar.ID`.

Beyond this file, I still need to search the project for remaining uses of the old names. Those include the `HatNachbarModul…`, `HatNachbar…` and `HatEinheit…` families and `GeneratorEinheitID`. The TRICFbox distance check also switches an edge accessor from `Unten_cm` to `Bottom_cm`. That is a separate rename of the same kind, and I should check that nothing in this file still reads the old edge name. Once the old members are gone, the compiler will flag what I miss, as long as option strict catches late-bound access.

A test should pin down the set and order of the units each pass collects for a small field. It should include a column whose units have lower and right neighbours. The first pass should pick up exactly one upward step and no second step, and the second pass exactly one leftward step. A unit with no neighbours at all should yield only itself. Running the same fixture before and after the rename should give identical id lists.